Loading market risk data still goes through the risk client's old page fetcher with a separate unwrap-and-throw step. That path no longer matches how the other providers fetch batched data. It should use the common batched fetch, still fail as a whole when any batch fails, and keep the rows unchanged.

Right now `GetDataAsync` asks `_riskApi.AllPagesFetcher` to build a `MarketRiskDataRequest` per id batch. It awaits them with `WhenAllAsync`, unwrapping each via `ValueOrThrow<MarketRiskDataFields>`. That leaves a set of portions that the return statement has to flatten with `SelectMany(v => v.Value)` before mapping rows to `(row.id, complement(row))`. Nearby providers use the shared `FetchAsync(...).ValueOrThrow(name)` pipeline over request objects. The risk client is probably being reworked the same way, so this call is the odd one out.

I'll batch `notQueued` with `Prepare100Batch`, going by its name 100 ids per request. I'll keep every request field as it is: `calcDate`, `useFrozenDates`, `edition`, `cbrInstructions`. Each request goes to `_riskApi.MarketRiskDataAsync`, and `ValueOrThrow(nameof(GetDataAsync))` comes last. That result is probably already flat rows, so the `SelectMany` goes away. Tests should check that several batches merge into one row list with no rows lost. They should check that one failed batch throws instead of giving partial data, and that an empty `notQueued` likely yields an empty result.